Some local names in the polyline offsetting code are misleading. The clone of the input polyline that is kept for outside placement is called EmptyPolyline, though it holds the original vertices. The segment index used when translating outside segments is called defaultDescriptorIndex. The names should say what the values are, and redundant casts should go, without any change in behaviour. This is part of a wider naming cleanup across the shapes library.

When bOutside is set, the routine clones pl before simplifying it. It passes that clone to PlaceLinesOutside together with the rebuilt plow. The variable is named EmptyPolyline, which suggests a blank placeholder. In fact it is a full copy of the unmodified input, so I'll call it plOriginal. Further down, each segment of plOutsidePolyLine is moved by its own vector from aVectorTab. The index griLineIndexCurrent * 2 picks the segment's first vertex, and the next one is its end. The name defaultDescriptorIndex says nothing about that, so iSegmentStart fits better.

I'm also dropping the explicit (Vector) casts on aVectorTab entries. This assumes aVectorTab is typed so its elements are already Vector, which I still need to confirm where it is declared. If it turns out to be an untyped collection, the casts have to stay. Everything here is local to the method and there are no external callers to update. The sibling cleanups in the other shape files are independent. Behaviour must stay identical, so the existing tests for outside offsetting of open and closed polylines should pass unchanged and confirm that translated vertex positions match.